Two UI tests in SettingsTests no longer match how their forms behave. The program-settings test sets the image size combo and the maximum-inspection-image count, but those controls now sit on a tab page and only take effect once a toggle is switched on. The help-menu test drives the row menu by forcing the context menu's Opening handler, but the form now opens that menu when the user clicks a row's "..." cell. The help test also assumes a row already exists. Both tests should again follow real user steps so they keep guarding the save paths.

In the program-settings test I open the form and set `Combo_SizeImage.Text` and `Numeric_MaximumImage_inspection.Value` straight away. The form now keeps these controls on `XtraTabPage2` of `XtraTabControl1`, behind `ToggleSwitch1`, so a user has to go to that page and switch the toggle on first. I'll select the tab page and set `ToggleSwitch1.IsOn = True` in the same `Ui.Run` block before the values go in. That way the save path sees the option as enabled, as it would for a real user. I'm guessing the save only stores these values when the toggle is on. That needs a check against the form code, but turning the toggle on does no harm either way.

In the help-menu test I call `OnOpening` on `ContextMenuStrip1` through reflection. The form now opens the row menu from a click on a row's "..." cell. On a saved row that menu offers adding a row, and on a new row it offers saving. So I'll call `DataGridView.OnCellMouseClick` through reflection with a left-click `DataGridViewCellMouseEventArgs` on column 1 of the given row. This is the same reflection pattern the other test classes use for `OnCellClick`. I'll put it in a small local lambda because it is needed twice: once on row 0 and once on the new row's index after the cells are filled and `CurrentCell` is set. Column 1 is where I expect the "..." cell to be. That needs confirming against the grid's column layout.

Clicking row 0 only works if row 0 exists, and on a fresh database `tbl_help_menu` may be empty. So I'll insert a seed row (category "การขาย", title "เริ่มต้น") with `Behind.Scalar` before the form opens. The rest of the test stays as it is: the posted `btn_ad` click, answering the "Yes" prompt, and the checks that follow. The test must pin down that the unique title ends up saved.